The online scheduling integration no longer builds against the updated shared libraries. The schedule-status, log-type and patient-field names it uses have been renamed. Several admin lookups now return their audit wrapper differently. A reference to the custom message box no longer resolves on its own. The integration needs to compile again and behave exactly as it does now. Completed (signed-out) appointments must still be removed online rather than uploaded. Cancelled ones must still be skipped. Logging, error pop-ups and patient insurance notes must keep working the same way.

The code here sorts schedule changes by `Schedule.ApptLogChange`. On `complete_change` it calls `appointmentCancel` when the status equals `Schedule.SchedStatus.COMPLETED`. The upload worker also refuses to upload a schedule whose status is `COMPLETED`. The library's status enum now seems to call this state `signedout`, and a cancelled one `canceled` rather than `Cancelled`. `NORMETOAdmin.ScheduleYourExamLogType` has changed too. Its members now appear as `check`, `download`, `error` and `INFO` instead of `Check`, `Download`, `Error` and `Info`. So nearly every call to `log(...)` in this area fails to compile.

The second break is in the admin lookups: `getPatient`, `getScheds`, `getScheds4Online` and `Patient.getName`. They used to take the audit wrapper by `ref` and probably now declare it `out`. I switch each call site to `out` and keep the local variables as they are. With `out`, whatever the caller set beforehand is thrown away. The locals here are initialised to null, or only passed along, so nothing depends on a value going in. In the appointment download path, the same `wr` goes first to `getPatient` and then to `p.getName`. With `out`, the second call replaces the wrapper from the first. That was possible with `ref` as well, so it changes nothing I can see. It is still worth a look at how `wr` is used afterwards.

`CustomMessageBox.ShowBox` no longer resolves uniquely. Some other namespace brought into scope probably now has a type with the same name. I write out `normeto.opti.utilities.CustomMessageBox` at each call rather than adding a using alias. Spelling it out at each call keeps the fix local, and it cannot silently point at the wrong type if imports change again. I keep the argument order exactly as it is, even where "SYE Info" looks like it comes first. Swapping it would change behaviour, and that is not what this work is for.

The patient field used for insurance notes has moved from `Patient.pfields.Insurance` to `ins_notes`. It has to change in both the read and the write in `saveInsuranceToPat`. If only one of them changed, the new text would be prepended to the wrong field's old content.

The part that matters beyond renaming is the status mapping. I need to confirm that `signedout` means what `COMPLETED` meant. The comment before `appointmentCancel` says a completion removes the appointment online, and I will add "signed out" to it so the link is clear. If `signedout` turned out to be a different state, completed visits would keep being uploaded, and they would never be removed from the online site. The same goes for `canceled` in the bulk upload filter. There, cancelled, deleted and acctid 1 schedules must still be kept out of the upload but still reach `setUploadedTime`. Other files in the integration probably use the old names as well, so the whole project needs a pass, not just this file.

A test should pin down several things. A `complete_change` entry whose status is signed out calls `appointmentCancel`, and the upload worker does not turn that schedule into an `OnlineAppointment`. A schedule in any other status is still uploaded, and acctid 1 is still never uploaded. In the bulk path, a canceled schedule is left out of the online list. The insurance save should be checked too: the newest entry, starting with the date and " Updated Online.", lands at the top of `ins_notes`, with the earlier text kept below it. A build against the new libraries is the main check that every renamed member has been found.